The forecast query that returns monthly values per product group member has misleading parameter names. The flags called isMonth and isValueForecast actually choose sales versus profit and weighted versus unweighted values. The last argument, productGroupTypeID, is really compared against a product group ID. A helper filter in the method also has an unclear name. Callers and maintainers have to read the body to know what they are passing. The names, the XML docs and the inline comments should say what each value does. Behaviour, parameter order and the result table must not change.

MGRGetMonthProductGroupValueForecastTable_ProductGroupMember builds a three-column result: CubeMonth, the member name, and one summed value aliased CubeItemValue. Two booleans pick the summed column. The outer test is on isValueForecast, and the comment beside it says "if it's weighted". The inner test is on isMonth, and its comment says "if it's sales". With both true the method sums UserWeightedLineSaleValue. With the first false and the second true it sums UserLineSaleValue. The last parameter, productGroupTypeID, only ever feeds a comparison against ProductGroupMemberFieldIndex.ProductGroupID. So it is a product group ID, not a type ID.

The comments already describe the real meaning, and the names contradict them. Nothing about a "month" flag decides monthly grouping, and "value forecast" hides that the flag means weighted. The inline comment in the innermost branch has to spell this out as "isValueForecast (weighted) false and isMonth (sales) true", which is a sign the names need fixing. I would rather make the names carry the meaning than keep adding translating comments. The related company-group and actual-value methods are getting the same treatment, with sales and weighted flags and productGroupID or companyGroupID. This one should match them so the vocabulary is consistent across the manager classes.

Another option is to keep the names and change which column each flag selects, so the code would match the old names. That would silently change the numbers every caller gets, and the comments show the current selection is the intended one. Replacing the two booleans with an enum or reordering the arguments would also be cleaner in isolation. But it would break every call site, while a pure rename keeps types and positions identical. So I rename sales, weighted and productGroupID in place. I also update the param tags and replace the branch comment with the plain flag names.

The second predicate block is objProductGroupGermiliPredicate. Its purpose is unclear from the name. It repeats the date, product group, deleted and member-subquery conditions of the first block with DealStateID 100 instead of 200. The two blocks are then OR'd into the bucket. I will call it objProductGroupState100Predicate. The comment above the state-200 filter refers to the block by name, so that reference has to change as well, or it will point at nothing.

Argument order and types stay the same, so positional calls keep compiling and behaving identically. Any caller that passes these arguments by name, such as isMonth: or productGroupTypeID:, would stop compiling. I still need to search the solution for named-argument uses of this method and of the sibling methods being renamed. Reflection or late-bound callers that look up parameter names are unlikely, but they are worth a quick check. Exception handling is not touched: the date check and database errors still end in the catch and a null return.

A test should pin down that behaviour is unchanged. Each of the four flag combinations should sum the same column as before: weighted plus sales gives UserWeightedLineSaleValue, and sales without weighted gives UserLineSaleValue. The other two branches should keep their current columns, and every branch should alias the result CubeItemValue. The test should also confirm that productGroupID is the value compared against ProductGroupID in both predicate blocks. Rows with deal state 100 and rows with deal state 200 should both appear, grouped per month and member name. Finally, an unset date should still yield null rather than an exception.